In the loop that marks the next playable nextagons as available, the loop variable is named `test`. That reads like leftover debugging, not a real cell. The name should say what the variable holds, so the availability logic is easier to follow. Behaviour must not change.

The loop walks `nextAvailable` and takes each `Nextagon` into a local called `test`. When the player is using a jump, or `nextNumberNeeded` is 1, that cell is set to `eNextagonState.available` and `jumpAvailable` is cleared. Otherwise, if `curNeib` is not null, the loop scans the neighbours for a match. On a match it clears `cancelAvailable` and `jumpAvailable`, marks the cell available and breaks. The name `test` suggests a throwaway check, but the variable is the hex being promoted. I'll call it `hex`, which matches the hexagonal grid domain and stays short.

This is a pure rename within the loop body: the comparison against `curNeib[i]` and both state assignments use the new name. No logic, condition or flag handling changes. I should still check the rest of the loop body beyond the visible section for any remaining use of `test`. No new test is needed. Existing behaviour around availability and jump/cancel flags should stay as it is.